The PDF export nodes (PDFexport.ByView, ByViewSheetSet and the setting helpers) need to build and run against the project's new test setup, so that export behaviour can be checked without a live Revit session. The export code should also keep working once shared helpers move elsewhere. ByView must still fall back to the document's active view when no views are given. It must still honour combine, file name, path, setting and quality. Tests should be able to confirm that combined and split PDFs are written with the chosen setting, and that duplicate setting names are rejected.

Right now ByView converts the document's active view into a Dynamo element through AlterElement.ToDynamoType whenever the view list is null. It then maps each element's InternalElement.Id to build the export list. The file refers to Element unqualified, both in List<Element> and in ByViewSheetSet's viewSheetSet parameter. It also uses the String type name instead of the string alias in several signatures, for example Exists, DefaultOption, PaperSize, ByView and ByViewSheetSet.

The export code is going to be exercised by a test project, and other code is being adjusted for it. For example, ExportOption's methods now take Revit.Application.Document explicitly instead of a bare Document. In this file I want Element to mean Revit.Elements.Element without ambiguity, so I will alias it at the top rather than qualifying every parameter. Qualifying each use would touch more lines and is easy to miss in one place. I also need DynamoServices, probably for a Dynamo attribute or service that the file relies on; I should confirm exactly what needs it. For the active-view fallback I will call Internals.Convert.ToDynamoType, the shared conversion helper, instead of AlterElement. That keeps one place responsible for wrapping Revit elements. I still need to check that the Convert helper returns the same Dynamo wrapper type, since the result goes straight into a List<Element>. While I am in these signatures I will switch String to string. That is purely cosmetic and does not change any node's inputs.

The edge cases are a null view list, which has to fall back to the active view through the new helper, and the in-session default setting from PDFexport.ByName("<in-session>"). The views' Select(x => x.InternalElement.Id) mapping stays as it is.

A test should call ByView with two plan views, combine set to true, a named file and output folder, a custom setting and DPI300. It should then assert that the written PDF lists both views and carries the paper format. It should also assert that CreateSetting throws ArgumentException for a name that already exists. It would be worth adding a case with a null view list to pin down the active-view fallback.